Widget code in App.Widgets still calls short, cryptic aliases such as cgi, cfs, kqr and kqq in place of the descriptive names they forward to. A reader has to look each one up to see what it does. The slider and its sibling widgets should call the descriptive methods directly so that the code reads plainly.

In the slider, the thumb setup calls Expose, then SetLocked(true) and then cgi(false). The thumb positioning calls cfs with FillRect offset by half the thumb's width and height. The attribute lookups use AttributeNames.kqr and kqq. In the widget base class, cgi is a one-line forward to SetClickable and cfs forwards to SetPosition. I mean to delete that block of short setter aliases, and the attribute name table also needs IndexOf and GetName as its names. Each call site must therefore switch to the real name, or it stops compiling once the aliases are gone. The comment above the thumb setup names cgi, so I update it to say SetClickable(false).

Behaviour must not change. The arguments stay identical, including the a - 21 offset in GetAttributeName and the shift-by-one halving. The scrollbar, the tooltip bar and the flow layout widget use the same aliases, so they have to change together with this file. I should also search the rest of the project for leftover callers. A build is the main check. A simple test could confirm that GetAttributeIndex and GetAttributeName still round-trip for index 21.